The XMLExcel module, which is split across several partial files, no longer builds. The sheet limits for maximum column and row number are declared in more than one of its parts, and the compiler rejects the duplicate members. The plain `Math.Truncate` calls in the picture-anchor code also need to resolve unambiguously to the .NET math routines. I want the module to compile again with exactly one definition of each limit shared by all parts. Picture positioning after column deletes and copies must behave exactly as it does now, because the anchor pixel math is easy to break without anyone noticing.

This part of the partial module declares `XLMaxColumnNumber` as 16384 and `XLMaxRowNumber` as 1048575, both typed `UInt32`. Another part declares the same two names as `UInteger` with `UI` suffixes and the same values. A third part, which holds the rectangle-delete and copy routines, declares them once more. All these parts merge into one `XMLExcel` module, so the names collide and the build fails. The values agree everywhere, so I only need to remove the duplicates. No limit itself changes.

The lazy fix is to keep this file's copy and delete the others. I would rather remove the declaration from every part that currently has one and keep a single definition elsewhere in the module. Code in other parts still uses both names, for example `destRange = XLMaxRowNumber` in the image-insert logic and `XLMaxColumnNumber` in the calculation-chain update. I still need to confirm that exactly one declaration survives. `UInt32` and `UInteger` are the same type, so any of the current declarations is equivalent.

The other problem is `Math.Truncate`. The anchor-width expression computes `Truncate((256 * width + Truncate(128 / maxDigitWidth)) / 256 * maxDigitWidth)` and turns the result into EMU through `PixelsToEmu`. It appears once in the delete adjustment and twice in the copy routine, once for the destination begin column and once for the end column. Bare `Math` probably no longer binds cleanly to `System.Math` in this project, perhaps because another `Math` symbol is in scope. I will qualify each call as `System.Math.Truncate`, which pins the binding and leaves the arithmetic untouched. Removing or renaming whatever shadows `Math` could affect unrelated code, so I won't do that. The sibling image file and the new record-putting code need the same qualification for consistency.

Tests should pin the pixel results. The width comment gives a worked case: width 8.43 with digit width 7 gives 59 px. The other file's comment gives width 10 with digit width 7 as 70 px. Anchor positions after deleting or copying columns should match the current values. A build that succeeds with no duplicate-member errors is the main check.